The invoice list sometimes fails to open. When it is opened from Karşıt İnceleme's "Fatura Listesi" for a check whose period has since been made passive, it should still open and list that check's invoices, not crash. The list should also load when some invoice name has no '~' separator; today one such name makes the whole query fail. In that case the full name should appear as the 'cinsi' (kind) column. Users currently lose access to a whole invoice list because of one odd record or one deactivated period.

Two things break this form. In the list query, 'cinsi' is built as LEFT(fat.ad, CHARINDEX('~', fat.ad) - 1). When fat.ad has no '~', CHARINDEX returns 0 and LEFT gets -1. SQL Server rejects that, so the whole list fails to load, not just the one row. I'll search in a copy of the name with a '~' added to the end. The first '~' is then always found, at the end of the name if there is none earlier, so LEFT returns the whole name. The 'miktari' SUBSTRING stays as it is; with no '~', its start becomes 0 + 1, so it also returns the whole name. I'd rather do this than wrap the name in a CASE, because it is one expression and rows that do have a '~' get the same result as before.

The second failure is in the period selection. donemSecim comes from donemler.FirstOrDefault on the chosen id. The next line sets ymm_musteri_id on it, so a missing id throws a null reference. The period query filters on do.aktif=1, so a check whose period was deactivated probably hits exactly this. When nothing matches, I'll use a new BaseClass. The client id and name are still copied onto it because frmFaturaKart receives donemSecim, and frmAc can then see there is no period and ask for one. lblBilgi will show that empty object's bilgi; I should check that this is harmless.

A test should deactivate the period of an existing Karşıt İnceleme, open frmFaturaList with that check's id, and assert that exactly that check's invoice is listed. A second test should save an invoice whose name has no '~' and check that the list still loads.